The paint tests do not yet cover three behaviours the paint jobs depend on. The texture brush should paint the picture chosen in the colour window wherever the finger lands. The spray board should show the chosen picture, keep it after Reset, and copy its pixels onto the object under a press. Hex colour strings should convert to colours and back, and a brush stamp at the texture's left edge should also appear at the opposite edge. The scene the tests build must support spraying, and taps on the poly painting panel must not paint. Without tests, regressions here go unnoticed.

The suite already checks flat colour painting, but nothing drives the picture-based tools. I plan to add three cases. The first chooses a picture through the Changeicon path in the colour window, confirms the choice, and taps the object centre. It then expects green texels in the painted texture. It also makes a loose check that the run produced output. The second goes through PicSprayicon, chooses the same picture, presses Reset, then holds on the object for a while. It expects the board's material texture to read green at pixel (0,0) and exactly 9 green texels on the object. An exact count is stricter than asking for any green, and it also catches a press that copies too much or too little.

As the test scene stands, the spray board is only a mesh with a transparent material. It has no collider, so the board's own ray has nothing to hit, and nothing marks it as the source of pixels. I will give it a MeshCollider, put it on layer 8, which the brush rays skip, and tag it "SrcPixel". Probably the painting code looks for that tag, and I need to confirm that before relying on it. The Polybox pad also needs work. It is a 200-pixel square in the middle of the screen and does not match Export's r2 panel. I will add a Pad overload that takes width and height, and place Polybox at 0.45, 0.25 with a size of 512 by 230, so taps on the panel paint nothing.

The third case pins down the colour rules. RGBToHex of (1, 0.5, 0) must give "FF8000", so the middle channel rounds up rather than truncating. "3366CC" must give exactly (0.2, 0.4, 0.8, 1) and convert back to the same string. For the edge, I tap at 292, 384 on the plane's left side with Colorpaint. I then collect the texture columns that are not white and expect some below 3 and some above width − 4, so the stamp goes on at both edges.

A few menu tests also need to start from MainMenu so their scenes have the state they expect. Those changes sit with the other files.